Unit status flags are read under several different enum names across the battle UI and AI, so the same bit appears with unrelated, misleading names. The top panel's troop and gun totals should use one shared, clearly named set of unit states, without changing which units count.

Today the top panel sums current strength only for units that are not captured and do not have the flag indexed by EStatus.Routed set. Artillery adds WeaponCount to guns, and everything else adds IntHP to hp. The initial totals always count Weapon.CountForHP(MaxHP) or Mathf.CeilToInt(MaxHP). Other places read that same retreat bit as UnitFlags.Retreat, and they use EUnitFlag, StateFlag or UnitFlag for other bits. Several of those names do not describe what the bit means; Locked stands for surrendered, for example. I want every reader to index flags through one state enum with an int cast, matching how some other call sites do it. Per-file aliases would only keep the confusion alive.

The main risk is that the new Retreating entry must resolve to the same index that Routed did. Otherwise routed units would quietly count in current totals again, or healthy units would drop out. The comment can keep saying "routed". A test should set the retreat bit on an artillery unit and on an infantry unit and check that each is excluded from the current totals but still counted in the initial ones. Captured units should behave the same way. Every other user of the old enums probably still needs a look, so none are left behind.